On devices set to a culture other than the invariant one, the course service can send date fields in a form the server does not expect. Its documented wire pattern is day-first and 24-hour, like "05.03.2024 13:30:00", but the output follows the phone's culture. The JSON-body calls also have two faults. They block a thread while waiting for the response, and they never check the HTTP status, so an error page gets parsed as if it were a real answer. Dates should always match the documented pattern, and an error status should fail the way the form-encoded calls already do.

Right now every date field goes through `ToUniversalTime().ToString(DATETIMEFORMAT)` with no format provider. That covers "Date" in the first call and "BeginDate"/"EndDate" in the range and appointment calls, so the current thread culture picks the output. In .NET custom format strings, ":" and "/" are culture separators, not literal characters, and the culture's calendar can also change the year. So a device whose culture uses other separators or a non-Gregorian calendar probably sends a string the server cannot parse with the documented pattern. The summary on DATETIMEFORMAT already promises the server one fixed pattern. The code just doesn't enforce it.

The fix is to pass `CultureInfo.InvariantCulture` at each of those call sites, which needs `using System.Globalization`. I could instead change the format string to escape its separators. But that still leaves the calendar to the device culture, and it makes the constant harder to read. Setting the thread culture globally would be broader than this file should reach. I'll also extend the summary to say the invariant culture is used whatever the device's, so the contract is explicit for whoever writes the server side.

The JSON-body methods all do `await client.PostAsync(url, httpContent).Result.Content.ReadAsStringAsync()`. That covers AssignParticipantRequest, GetParticipant, the note, events-info and event-info requests, and the two participant-removal calls. The `.Result` blocks the calling thread until the response arrives, even inside an async method, which defeats the await. Nothing checks the status either, so a 4xx/5xx body flows into the empty-body check and JSON deserialisation as if it had succeeded. I'll await the PostAsync properly and call `EnsureSuccessStatusCode()` before reading the content. I could check `IsSuccessStatusCode` and return null instead, but the docs describe the form-encoded calls as throwing on an error status. Throwing keeps the two families consistent, and the existing try/catch blocks then see an HttpRequestException.

Edge cases: an empty body still behaves as before. AssignParticipantRequest and GetParticipant throw ArgumentNullException, and the note, events-info and removal methods return null. I'll update the doc comments on AssignParticipantRequest and GetParticipant to name the error status among the throwing cases. What each catch block does with the new exception still needs a look. The AssignParticipantRequest comment says its catch wraps the exception, and I should confirm the others don't quietly swallow it into a misleading success.

Callers need checking too. Several methods can return null, so UI code that dereferences `response.Ok` directly should handle null. The appointment-creation alert should treat a null response like a failure with no message, and show `response.UserMessage` when there is one. The course-list load should return `response != null && response.Ok`. Places that wrap service calls in `Task.Run(...).Result` would now block on a properly async chain, so those should be awaited as well. That includes the course-list fragment load and the calendar highlighting that calls GetCoursesForCurrentMonth.

Tests should pin down a few things. First, a date sent under a non-invariant culture still comes out in the documented day-first, 24-hour pattern after conversion to UTC. Second, a non-success status from a JSON-body endpoint surfaces as a failure and is never deserialised as a valid model. Third, flows that depend on these calls keep working end to end. That means check-in adding and removing participants, stepping between events, and creating a participant from the event list, with the title showing the expected UTC time of the selected event.